The bank's income depends on frame rate. At high frame rates it earns little or nothing, because each frame's share of money rounds down to zero. On fast devices a player can sit at the bank and never get paid. The bank should pay out at a steady rate per second on any frame rate, up to its limit, and the coin animation should keep running while money is coming in.

Right now, in the update branch where moneyEarned is below moneyLimit, the code computes the frame's income as Floor(Time.deltaTime * 100) and throws away the fraction. Whenever deltaTime is under 0.01 (above 100 fps) that floor is 0, so nothing is ever added. Even at lower frame rates, part of every frame's income is lost. I want to keep a float field that carries the leftover fraction across frames. Each frame I add deltaTime * 100 to it, take the floor as the whole coins to pay, and subtract that amount so only the fraction remains. The existing clamp against moneyLimit stays as it is.

That has a knock-on effect. The else-if that stops the coins animation and hides the coins object fires when oldMoney == 0. With fractional carry-over, many frames at high fps will legitimately pay 0, so the animation would stop and start repeatedly. I'll tie that stop to Time.deltaTime == 0 instead, which probably means the game is paused. A test should check that at small deltaTime values (for example 0.005) the total paid over one simulated second is about 100. It should also check that the coins animation keeps playing across frames that pay zero, and that the total never goes past moneyLimit.